Opening a BT file from the menu hands the player the torrent's tracker announce address rather than the torrent itself, so playback points at a tracker instead of the chosen content. The player should receive the selected .torrent file's path.

Right now the 打开BT menu handler parses the chosen file into a Torrent, closes axPlayer1, and then opens torrent.Announce. That means the player gets the tracker URL, which is a coordination endpoint and not the content. The fix is to pass od.FileName, the path the user picked, to axPlayer1.Open. I keep constructing the Torrent, probably so a malformed file still fails before the player is closed. Whether that parse is needed for anything else still needs a look.

The existing test asserts the announce URL reaches the player, so it has to flip. It should assert that GetConfig(4) equals the torrent path. I also want the test to click the ToolStripMenuItem through PerformClick rather than invoking the handler by name, so it proves the menu wiring too. The sample torrent includes a list-valued key before announce, which keeps it a useful parsing fixture.